The loop in the Leopard search baggage handler that rewrites supplier baggage entries uses an oddly named loop variable, `Baggagenull`. The name is confusing and breaks the usual camelCase style. It should get a clear, conventional name, and behaviour must stay exactly the same.

Inside the loop over `item.Baggages`, every supplier allowance gets its Id rebuilt from From, To, the departure of the first flight group formatted as yyyyMMddHHmmss, and FlightNo. PassengerType is set to "Adult", BaggageType to "Checkin", and BaggagePiece is cleared to null. The loop variable is called `Baggagenull`. It is unclear where that name comes from, and it wrongly suggests something about nullability. It also breaks local naming style. Renaming it to `baggage` makes the loop read naturally and matches the comments already around it.

This is a pure rename with no logic change. I keep the quirk where every entry, even one from a later leg, uses the first flight group's departure, and I keep BaggagePiece set to null. The variable is local to the foreach, so nothing outside it needs to change. Existing tests should pass unchanged. If any test covers this path, it should still check the Id format, "Adult", "Checkin" and the null piece count.